Choosing a serial port in the configuration dialog does not take effect right away: the main window keeps using the old port and its status bar does not say whether the dyno answers there. Picking a port should switch to it at once and report the connection state, just as automatic port search does.

The existing test only covers automatic detection. With a dyno on COM2 and the app started on port 9, clicking mnAuto sets puerto to 2 and the fourth status panel shows msg(61). Nothing checks what happens when the user picks a port by hand in frmConfiguracion's cmbCOM. I need validating that combo to apply the selection to puerto and to refresh panel 3 of f.estado, probably through the same probing path mnAuto uses rather than a separate routine. Reusing that path keeps the two ways of choosing a port from reporting different states.

I'm extending the existing test rather than adding a new one, because it already has a dyno and a started frmMain. Inside a WhenShown handler I select COM2 and then COM9, fire OnValidated each time, and wait up to 5 for the panel. I expect "2" with msg(61) where the dyno is and "9" with msg(62) where it isn't, so a stale status or an unapplied port fails the test. The dialog then closes, and the existing mnAuto check still has to find port 2 after I've left puerto at 9.